In the UIEmail mail attachment code, the local variables that hold the parsed attachment list and each reward entry use generic names (`jsonArray`, and `Array`, which reads like the framework type). The surrounding code already uses Chinese domain names such as 邮件奖励 and 卡牌数量, so these loops are harder to read and inconsistent with it. Rename the locals to say what they hold, with no change in behaviour.

Two places in UIEmail walk `itemState.AsArray`. Each element is itself an array of either two or three values: type, count, and, when there are three, a card id. The first loop skips the three-element entries and fills `lsType` and `lsNum`. The second builds 邮件奖励 objects, counts cards in 卡牌数量, and sets `cardId` from index 2. Both loops name the outer array `jsonArray` and the inner one `Array`. `Array` shadows the name of the framework type, which makes it easy to misread, and neither name says the values are a mail's attachments and a single reward. Since the file already uses Chinese identifiers for domain concepts, I'm renaming them to 附件列表 (attachment list) and 奖励 (reward) rather than English alternatives like `attachments`/`reward`, keeping the style uniform.

This is a rename only, and the scope is local to each block, so nothing outside these two loops needs to change. I have to replace every use inside the loops: the `.Count` checks, the index accesses at 0, 1 and 2, and the `== 3` condition. The conditions, the `j` counter declared outside its loop, the `int.Parse` calls and the skip/count logic all stay the same. To check it, the file should compile, and a mail with a mix of two- and three-element attachments should produce the same `lsType`/`lsNum` lists, the same rewards and card ids, and the same 卡牌数量 as before.